Code across the character logic picks out the current game track and the arcade level list by bare integers: 2 for the co-op campaign, 3 for the arcade levels, and 0, 1, 5 and 6 elsewhere. A reader cannot tell which mode a check means. A wrong digit would compile and quietly misbehave. Every track index should be referred to by a descriptive name, so these checks read as intended and stay correct if the track layout ever changes. Gameplay behaviour must not change.

In this file, one check decides whether to restart the partner's guitar when the dish flips back over. It compares `Game1.levelMgr.currentTrack` to 2. Three other places read arcade-level properties through `Game1.levelMgr.levels[3][currentLevel]`: the NomNom and CrackingSkull special that disables grabChop, and the Shotty gun mode. From the comment and the arcade-mode guards I infer that 2 is the co-op campaign and 3 is the arcade track. Nothing in the code says so, though. The same magic numbers appear in the other character, pet and AI code, along with 0, 1, 5 and 6, which read as the Welnovo and Dish campaigns and their practice modes.

I'll use the named track constants on `LevelManager` everywhere: COOP_CAMPAIGN, ARCADE, WELNOVO_CAMPAIGN, DISH_CAMPAIGN, WELNOVO_PRACTICE and DISH_PRACTICE. I prefer constants to an enum because `currentTrack` and the `levels` indexer take plain ints. Constants slot in without casts, and they also work as switch case labels in the pet code. Each constant's value must exactly match the literal it replaces, or a check will silently point at a different track. Files that don't already import the levels namespace need a using directive or the fully qualified name. A test only needs to confirm that each constant equals its old literal and that arcade specials and co-op guitar restart behave as before.